Cluster analysis steps get no report content in the current model version. When the report content generator is asked for a ClusterAnalysis transform, it falls through to the default case, as if the step had no dedicated report. That leaves cluster analysis results out of generated reports. We want cluster analysis transforms to get their proper cluster analysis report in this build. Their settings also need to load as cluster analysis settings from saved XML, so that the report sees the right settings type.

Right now the switch on transformClassName keeps the ClusterAnalysis case inside the GENERATORS_OF_ANOTHER_MODEL_VERSION block. CreateClusterAnalysisReportGenerator is under that same conditional, and so is the generic CreateTransformContentGeneratorContext<TSettings> helper, because the block's #endif sits at the end of the class. In the current build none of it compiles, so a ClusterAnalysis step reaches the default branch and never gets a ClusterAnalysisReport.

I'll move the ClusterAnalysis case above the #if so it always compiles. Its factory and the generic context helper move out of the conditional too. The #endif will close right after the dose-response factory, so the standard curve fit, general curve fit and dose-response generators stay conditional. I'm not un-gating those; only cluster analysis is ready. The ClusterAnalysis case keeps no HasCurveFitData-style guard, so it returns a generator unconditionally, as it did inside the conditional. The cluster analysis report probably needs to handle missing or empty session data itself, and I should check that.

The helper's own comment says TSettings must match the runtime type of the step's settings item, or TransformSettings. So the XML Item property needs a ClusterAnalysis element mapped to TransformSettingsClusterAnalysis. Without it, the settings may not deserialize as that type. The Charting code also loses now-unused cluster and geometry usings, probably because that logic lives with the report now. A test should check three things: a ClusterAnalysis transform yields a ClusterAnalysisReport, its settings round-trip from XML as TransformSettingsClusterAnalysis, and curve-fit classes still take the default path in this build.